When `app:itemHeights` is set in a layout, a value like "40dp" goes through the dp-to-pixel conversion twice, so rows come out far too tall on any screen density other than 1. Layout-specified item heights should be converted exactly once, the same way heights set in code are.

The layout parsing helper splits the `itemHeights` attribute on commas, semicolons and spaces. It runs each entry through `DimensionParser.TryToPixels` with the display metrics and drops entries that don't convert. It then hands back the pixel values. Its comment says the `ItemHeights` setter converts with `DpToPx`, so those pixel values get scaled again. The simplest fix, I think, is to keep the parser, since it understands units like dp and px, and turn its output back into dp with `PxToDp`. That way the list holds dp values, which is what the setter expects. The other route is to change the setter, but that would break callers who set `ItemHeights` in code. I'll also update the comment.

The test inflates a view with `app:itemHeights="40dp"` and `app:isCurved="false"`. It checks that `ItemHeights` reads back as 40, not a density-scaled number. With five items and an unspecified measure spec, it checks that the measured height is 400. That pins down a single conversion at the test host's density, and it probably relies on that density. A px entry will now round-trip through dp. The float casts may add tiny rounding, which is worth watching.